The life gauge setup hides the wrong sprite. Each life pip, the gauge overlay and the gauge "up" sprite are meant to start hidden, but they stay visible while the base gauge is disabled several times over. Each element should start hidden.

In LifeGageScript, the loop that builds the stacked life sprites sizes and positions each UILife. It places them starting at 43 pixels from the top and 5 pixels apart. Then it sets UILifeGage.disabled instead of UILife.disabled. CreateUI_LifeGageOver and CreateUI_LifeGageUp have the same slip: each sizes and positions its own sprite, then disables UILifeGage. This looks like a copy-paste error. The net effect is that the base gauge is disabled repeatedly while every pip, the overlay and the up sprite remain enabled.

The fix is to disable the sprite each block has just created: UILife inside the loop, UILifeGageOver and UILifeGageUp in their methods. I'm not restructuring this into a shared helper. The targets simply need to match. I still need to check that UILifeGage is disabled where intended and that whatever later shows these sprites, probably UpdateS or similar, re-enables them. A test should confirm that each of these elements starts disabled.